The FFT analyzer's sample ring buffer is filled from the audio callback while analysis reads it from another thread. Nothing coordinates the two, so the spectrum can come from a half-written, inconsistent window. Feeding samples should be consistent with analysis reads.

Right now `AddSamples` mixes each frame to mono and writes it into `_inputBuffer`, advancing `_writeIndex` modulo `_fftSize`. It takes no lock. If the code that builds the FFT window reads `_inputBuffer` and `_writeIndex` on another thread, it can see an index that doesn't match the contents, or a block that is only partly written. I still need to confirm how the reading side is set up and that it uses the same `_lock`.

I'll take the lock once around the whole mixing loop instead of once per sample. That means one acquisition per callback, and a reader only ever sees whole blocks. Making only the index update atomic wouldn't help, because the buffer contents and the index have to agree with each other. The loop is short, so holding the lock in the audio path costs little. The reader should hold it only long enough to copy the window, then do the FFT outside it. Any test needs to run feeding and analysis concurrently and check that the results stay sane. A deterministic test is hard to write here.